Other code in the add-in needs to run what this command does without going through Revit's Execute entry point. Today the work is locked inside Execute. Also, after the data loads, the command ends without opening the app's form, so the user sees no window.

Right now Execute reads the active Document before the magicWall licence check. It then calls TorraRia.Data.ObtainData(doc), returning Failed if that fails and Succeeded otherwise. It never shows anything, even though the point of the command is to bring up the app's form. The sibling commands have the same shape: setup first, then the check, then the work. Other callers, probably the new FamilyLoader-related code, need to reach the work part on its own.

I will keep Execute as a thin shell that does the licence check and then hands off to an internal Run(commandData). Run reads the Document, calls ObtainData, and after a successful load calls App.m_thisApp.ShowForm(). Making Run internal keeps it out of the public surface. This also stops the Document from being read when the command is cancelled. The same split goes into the other commands, so the pattern stays uniform. The unused Data instance stays for now.

A test should check three things. If ObtainData fails, Run returns Failed and no form is shown. If it succeeds, the form is shown once. Execute still returns Cancelled when the licence is invalid.